Several methods on the finance dashboard API client interface return the wrong element type. GetO2CEntitySalesInvoiceCreditNoteApprovedDetail and GetO2CUnallocatedPaymentDetail are declared as returning lists of disputed-invoice detail rows. GetSrMgmtEntityJournalDetail and GetSrMgmtEntityPurchaseOrderDetail are declared as returning lists of sales-invoice detail rows. Callers therefore receive objects whose shape does not match the data each endpoint sends, so fields specific to approved invoices, unallocated payments, journals or purchase orders are lost or must be worked around. Each method should be typed with a view model that matches its own endpoint.

Right now the interface declares four detail methods with types borrowed from sibling endpoints. The two O2C methods, for credit-note approval and unallocated payments, return List<EntityO2CDisputedInvoiceDetailViewModel>. The two senior-management methods, for journal and purchase-order detail, return List<EntitySrMgmtSalesInvoiceDetailViewModel>. The implementing class mirrors this by passing the same types to PostAsJSon. Deserialization then maps each endpoint's JSON onto a class built for a different record. Any property the endpoint returns that the borrowed class lacks is dropped, and shared-looking fields may mean something else.

The fix is to give each method the element type that belongs to it. That means EntityO2CSalesInvoiceApprovedDetailViewModel, EntityO2CUnallocatedPaymentDetailViewModel, EntitySrMgmtJournalDetailViewModel and EntitySrMgmtPurchaseOrderDetailViewModel. The neighbouring GetSrMgmtEntityNonPOInvoiceDetail already uses a dedicated EntitySrMgmtNonPOInvoiceDetailViewModel, so this follows a pattern the file already uses. I could keep the shared types and add the missing properties to them, but that would blur several distinct row shapes into one class. I could also return object, as some other clients do, but that pushes casting onto every caller. Several of those other clients are being tightened from Task<object> to typed lists in the same pass, so object is the wrong direction.

The implementation class has to change in step. Its method signatures and the generic argument to PostAsJSon must use the new types, or it stops satisfying the interface. The four view model classes have to exist with properties that match the endpoints' JSON. I still need to check what each endpoint actually returns before settling the property names. Every caller of these four methods, probably dashboard controllers or services, needs a look, because any code that reads properties of the old types will fail to compile or will need remapping.

A test should stub the HTTP response for each of the four endpoints with a representative JSON payload. It should then assert that the deserialized list contains the right element type and that the endpoint-specific fields come through populated. It should also confirm that each method still posts to the same route string as before.